Under Mono, confirming the "Inhaltsangabe" dialog used when archiving a report leaves the window underneath locked and unusable. After OK, the caller should still be able to read the entered text and the confirmation, and the window below should respond again.

Today btnOk_Click in frmInhalt sets ok to True and calls Me.Hide() when the text box has content. The caller opens the form with ShowDialog. On .NET, hiding a modal form ends the modal loop. Under Mono, Hide apparently does not properly end the modal session, so the owner window stays disabled. I will set Me.DialogResult = DialogResult.OK instead. That is the standard way to close a modal dialog, and it works on both runtimes. It keeps the form object alive, so the caller can still read ok and txtInhaltEAkte.Text afterwards. The empty-text branch with the MsgBox stays unchanged. The same Hide-inside-ShowDialog pattern exists in frmUebertragung.cmdIntoBackground_Click and gets DialogResult.Cancel there. Other forms that hide themselves while modal probably need a look too.

The test should open frmInhalt over the main window via StartTests.imHauptfenster. In Shown, it should fill in "Jahresbericht" and click btnOk. After ShowDialog returns, it should check that ok is True, the text is kept, and frm.Enabled is True. Then it disposes the form.